Several Android UI test classes each carry their own private copy of the same helpers: one waits for an alert dialog with a given title, and one finds a view's screen number by pattern. The copies have already drifted, since some only take the first match and others accept an nth index. I want a single shared version of these helpers, available to every field test, so new tests stop pasting them and fixes land in one place.

Today the FieldTests base class sits in the same file as SignInTests. It starts a backend on the sample seed, stops it on dispose, and offers Prefs and LoggedIn. NoAmsTests, AfterJobTests and JobCompleteTests each define a private static Dialog, which waits until the top dialog is an AlertDialog with the expected title and then returns it. Each also defines its own Num. AfterJobTests's version takes an nth argument and uses Regex.Matches. The other two use Regex.Match, which always takes the first match.

I'm moving FieldTests into the shared fixture file, next to Field, and adding Dialog and Num to it as protected static members. Num follows the AfterJobTests form with nth defaulting to 0. That keeps existing one-argument calls behaving as before and still lets AfterJobTests's Tap pass an index through. In this file I use the fully qualified Android.App.AlertDialog and System.Text.RegularExpressions.Regex and add a using for Android.Content, which ISharedPreferences and FileCreationMode need. That way I don't pull in namespace imports that might collide with other names here.

One behavioural difference: with Matches, an out-of-range index throws. With Match, a miss gave back "#" and an empty number. I think a throw is clearer in a test. The three subclasses just delete their copies. Their Regex and AlertDialog usings may now be unused and are worth checking. The existing tests in those classes, now running against the shared helpers, are what pins down that dialogs and numbered taps still resolve.